Reading from the server over the network sometimes gets fewer bytes than requested. The 14-byte message header can then be parsed half-filled, and the UCS-2 string read loop spins forever if the server closes the socket. Both reads should be robust against short reads and end-of-stream.

The header read calls connection.device.inputStream.Read(header, 0, 14) once and only checks for zero. A stream, and a network stream in particular, may return any number of bytes from 1 to 14, so a partial header is treated as complete and the rest of the message gets misparsed. I want to keep reading into the remaining offset until 14 bytes are in or a read returns 0. I'll write it as a small loop that reuses byteCount, so the existing byteCount == 0 check still fires on end-of-stream, including EOF in the middle of the header, and still goes to connection.Close(false). A separate helper would also work, but the existing branch already covers that exit.

The UCS-2 loop already loops on len. But when Read returns 0, where and len never change and the loop spins forever. There I'll throw an IOException saying the server closed the device, probably matching how other I/O failures surface. Tests should feed a stream that delivers the header in pieces and check it is parsed correctly. A second test should close the stream mid-string and expect an exception, not a hang.